Loading the remote URL config fails, or at best cannot set the v3 video-category endpoint on its own. That endpoint claims the same JSON key as the older video-category endpoint, so the two collide. Many other endpoints the app calls, such as photo share, satellite, webhooks, notifications, avalanche, mesoscale discussions and the Firebase remote-config scope, cannot be set from remote config at all. I want every endpoint to be configurable remotely, each under its own key. Endpoints that already have a built-in address should keep it when the config leaves them out.

The overrides class is a set of string properties, each with a JsonProperty name, NullValueHandling.Ignore and a built-in default. A remote JSON config is read over an instance of it, so any key present replaces the default and any key missing leaves it alone. This works only if every property maps to a distinct JSON name. Right now VideoCategoryVideoListUrl and VideoCategoryVideoListUrlV3 are both tagged "videoCategoryVideoListUrl". Newtonsoft probably refuses to build a contract with two members under one name and throws a duplicate-member error on the first deserialize. That would take every override down with it. Even if something tolerated the clash, there would be no way to address the v3 endpoint separately. The fix is to give the v3 property the key "videoCategoryVideoListUrlV3", which follows how the other V3 entries are named. A config could never have set v3 under the old name, so no existing config depends on it.

The larger need is coverage. Endpoints for avalanche, flight plan info, in-house geocodes, the investment popup, live video chat and snapshots, mesoscale discussions, meteorology notes, notifications, the photo share family, satellite, SPC outlook discussions and webhooks are not in this class at all. They cannot be overridden. I could leave each as a constant in the service that uses it, but then remote config only reaches a subset of endpoints, and the rules for defaults and overrides live in many places. Putting them in the same class keeps one pattern, and a static accessor over a single instance gives callers one place to read from.

For the new entries I have no known address to bake in, so they default to an empty string until a config supplies one. I prefer empty over null because callers that build a URI or format a string will not hit a null reference. They will still get a bad request if they use the value blindly, so each call site that moves onto these properties needs a look to see whether it should skip the call when the value is empty. The Firebase scope is different: it gets a real default, the scope that FirebaseRemoteConfigService asks for. I still need to confirm that the literal I use matches the service's exactly, so behaviour does not change when no override arrives.

One edge case is that NullValueHandling.Ignore only skips explicit nulls. A config that sends an empty string for an endpoint that has a real default will blank that default. That is already true of the existing entries, and I am not changing it here. Key casing is not uniform either: "WebVideoUrlV3" is PascalCase. Newtonsoft matches property names case-insensitively on read, so I leave that key alone rather than renaming a key that live configs may use.

Beyond this class, the services that currently hard-code these endpoints should read them through the accessor. The StartupMessagesUrl accessor needs the obsolete warning suppressed, because the v2 messages endpoint is still in use. Those call sites still need checking one by one.

Tests should pin down the following. Deserializing an empty object leaves every default intact, including the Firebase scope, and leaves the new entries empty. A config carrying both "videoCategoryVideoListUrl" and "videoCategoryVideoListUrlV3" sets the two properties independently, without throwing. An explicit null keeps the default. Each new key sets its own property. Finally, serializing an instance produces no duplicate keys, which guards against another copy-paste clash.